The Athletes and Events form tests each carry their own private copy of the reflection code that types keys into the focused control through Mono's internal SendKeys queue and XplatUI.SendInput. Mono's SendKeys only types into an active window, and there is none here. The copies have drifted apart: they take different inputs and pump the message loop a different number of times. Both test classes should type keys through the shared form helpers, so that the workaround is kept and explained in one place.

The Athletes test class has a private shared TypeKey(frm, key). It asks SendKeys' non-public Parse method to parse one character. It then reads the private static "keys" queue and passes it with the form's handle to XplatUI.SendInput. After that it clears the queue and calls Application.DoEvents five times. The Events tests hold a near copy called TypeKeys. That one takes a whole string and pumps DoEvents twenty times. Two copies of the same fragile reflection code is the real problem here. If Mono's internals change, both have to be found and fixed.

I'm moving the per-character form into the FormHelpers module as a public TypeKey, with its doc comment about the missing window manager. I'm choosing the per-character form over the string form because the Athletes callers already loop over characters, and a single-key primitive composes easily. The Events call site becomes a For Each loop over "502". One side effect is that those keys now each get five DoEvents passes, fifteen in all, instead of twenty after the whole string. Whether that is enough settling for the heat-place cell edit still needs a check when that test runs.

Within this file, the two loops that type "Ann Lee" and the school names now call FormHelpers.TypeKey, and the private method goes away. The tests themselves are the check. The roster entry, the Alpha High/Bravo Academy rows, and the Events heat-place assertion should still pass unchanged.